Output from the deflate compressing stream is sometimes truncated. If callers end it with Close(), or dispose it through a plain Stream reference, no final block is written. Writes that pass a nonzero offset also compress the wrong bytes. Every way of ending the stream, and every offset, should produce correct output.

The stream class inside Deflater re-implements IDisposable.Dispose explicitly. That method checks isOpen, runs Finish, clears the flag, and then calls Dispose(). The explicit re-implementation only catches calls made through the IDisposable interface. Close(), or Dispose() called on a Stream-typed variable, goes through Stream's own path to Dispose(bool) and never reaches Finish, so the final block is dropped. I will move the body into an override of Dispose(bool) and end it with base.Dispose(disposing). Then Close and Dispose both pass through it, and Finish still runs while the encoder and buffer exist. The isOpen guard keeps a second Dispose from writing a second final block, and I will update the summary comment to say that Close and Dispose both end here.

Separately, the helper that builds a TokenBuffer of literals reads data[i] and ignores offset. With any offset other than zero it encodes the wrong slice, so it should read data[offset + i].

Tests should check that output ended with Close() decompresses, that disposing twice writes one final block, and that a write with a nonzero offset round-trips.